Staff reviewing a supplier's questionnaire reply can load the whole reply, with its questions and answers, but cannot ask for just its current status. Screens that only need to show or check where a reply stands should get that status alone, as a ReplyStatusType name, and get an empty value when the reply is unknown.

QuestionnairesService wraps the portal API through _http. GetQuestionnaireReplyAsync fetches the full SupplierReplyDto from api/questionnaire-replies/{replyCode} and returns null when nothing comes back. SetAnswerApprovalStatusAsync sets one answer's status. Nothing reads a reply's status by itself, so a caller would have to pull the whole DTO just to find out where the reply stands. I am adding GetReplyStatus, which calls a status sub-route under the same reply path through GetOrDefaultAsync<string>. I am not returning a nullable string. I coalesce to string.Empty, so callers compare a name and never check for null. This follows the interface doc: an Enums.ReplyStatusType name, or empty when the reply is unknown.

The IQuestionnairesService interface needs the matching member. I should also check that the server really exposes that status route and returns a bare string, not a JSON object. GetOrDefaultAsync probably deserialises JSON, so a plain-text body could fail. Tests should pin two cases: a known reply returns its status name, and a missing or default response gives an empty string, not null.